In the world tab, the money slider and the money text box do not stay in sync. Dragging the slider leaves the typed number as it was, so pressing 设定金钱 sends the old text box value and not the amount the user just picked. Moving the slider should update the text box.

Right now the money row draws a SliderRow into state.MoneySlider and throws away its out "moved" result. It then draws a separate GUI.TextField into state.MoneyInput. The comment there even says the two are edited separately. Because 设定金钱 sends the text box, a user who drags the slider gets a surprise. The simplest fix is to keep the out flag. When it reports movement, I write MoneySlider.ToString() into MoneyInput before the text field is drawn, so it shows the new value in the same frame.

I'm deliberately making the sync one-way. Typing in the box still doesn't move the slider, which avoids reparsing partial input every frame, and typed values can still fall outside the slider's 0–999999 range. Syncing only on "moved" matters. If I copied the slider value on every frame, the user's typing would be overwritten. A test should check two things: moving the slider replaces MoneyInput, and an untouched slider leaves typed text alone.